After a download on a FileDownloader is cancelled, every later download on the same instance also comes back as cancelled, so the downloader has to be thrown away. A cancel should only stop the download in progress, and later downloads should fetch the whole file.

DownloadFile documents that it returns null if the download has been cancelled. That state probably lives in m_CancelRequested, which Cancel() sets. Nothing clears the flag when a new download starts, so once an instance has been cancelled it stays cancelled. An updater that reuses one downloader across files then fails to fetch the files that follow. I will clear m_CancelRequested at the very top of the five-argument DownloadFile, before SetAllowUnsafeHeaderParsing and the logging. I prefer this to clearing the flag wherever the download loop notices the cancel, because every exit path would need that, and an early return could easily skip it. I also need to check that the overload the test calls goes through this method.

There is a trade-off. A Cancel() that arrives just before a download begins is now dropped. That matches the intended meaning: a cancel applies to the download in progress only. The test cancels a fresh downloader, then downloads a 10000-byte file from the local update site, and expects a non-null stream of exactly 10000 bytes.